In the Cad.CyCore registration routine, the local variable holding the looked-up or newly created category is named `category1`. That name sits right next to the `category` string parameter and is easy to confuse with it. The variable should get a descriptive name, with no change in behaviour, so the method is easier to read and maintain.

The method takes a `category` string and calls `g_Categories.FindCategoryByName(category, false)`. If that returns null, it builds a new `BaseObjectCategory` from the name and passes it to `g_Categories.AddCategory`. It then adds `baseObjectType` and `baseObjectName` to that category's `BaseObjectTypes`. If `isVisible` is false, it also adds the type to `g_InvisibleTypes`. The only issue is that the local is called `category1`. That suffix-numbered name sits next to a parameter named `category`, so a reader can mix up the name string with the object.

I'm renaming the local to `baseObjectCategory`, which matches its type. I'm keeping the `category` parameter name rather than renaming it, because callers may pass it by name and the parameter is the more visible of the two. The variable is local to this block, so nothing else needs to change. All five uses get the new name, and the lookup, create-and-add, type registration and invisibility handling stay exactly as they are. No new test is needed. Existing tests that register a type into a new category and into an existing one should still pass unchanged.